The in-process message router can return no reply at all when it routes a request, and callers then hit a null reference instead of a clear error. Routing events can also fail to release their pooled data readers. Callers should get a proper error, and buffers should always return to the pool.

RouteRequestCore can apparently yield null. Probably that happens when no service or handler answers, but I still need to confirm which paths do that. InvokeRequest(Request, int) hands that null straight back to the caller. The typed overload goes further and reads reply.Exception, so it throws a NullReferenceException that hides the real cause. I'm normalising both. The Reply-returning path wraps an UnexpectedException in a Reply, so callers keep a single shape to inspect. The generic path throws UnexpectedException directly, right after the dataReader is released, so the buffer is still freed before the throw. I'm not hardening RouteRequestCore itself, because other callers may depend on its current behaviour.

In the event dispatch loop, the per-service try/catch logs failures but never releases dataReader on either path. A finally block that releases it whenever it is non-null covers both outcomes. Tests should check three things: a null route gives a Reply carrying UnexpectedException, the generic path throws UnexpectedException, and a handler that throws still returns its buffer to BufferManager.